When several threads share one of the generated service query/command clients, a failed call on one thread can close the channel while another thread is about to use it. The second call then fails on a dead channel instead of being served. Calls should get a live channel even while another thread is recovering from a failure.

Right now each operation, such as GetUsers, reads the _remoteService field directly with no synchronization. If another thread's call fails, the failure handling probably closes and resets that channel. The current thread can then call through a closed or half-replaced proxy. A _lock object already exists in these base clients, and InitServiceClient presumably rebuilds the channel when it is missing or faulted. I still need to confirm that InitServiceClient is safe to call on every access and cheap when the channel is healthy.

I plan to route every call through a private RemoteService property. It takes _lock, calls InitServiceClient and returns _remoteService. I prefer this to locking around the whole remote call, because holding the lock across network I/O would serialize all callers. The lock covers only the step that checks and rebuilds the channel and takes a reference to it.

A channel that dies mid-call still fails, and the existing fault handling deals with that. The v6, v7, v8 and v9 user clients, the Lagerort, Wareneingang and ApothekenInfo clients, and the other generated clients all need the same replacement. Where they cast to an older contract interface, the cast should apply to RemoteService instead.

A test should close the channel from one thread while another thread makes a call, and assert that the second call gets a rebuilt channel rather than a closed one.